The database version checks compare version strings as plain text, so a version like "1.10" is treated as older than "1.9". Because of this, a client can be flagged as being in conflict with the stored database version when it is actually newer. It can also miss a migration it should run, or pick and order migration scripts wrongly. Version comparison should follow the numeric parts of the version, separated by dots or underscores, everywhere versions are checked or sorted. Then upgrades past a two-digit component behave correctly.

Today VersionConflict, NeedToConvert and the filter over GetMigrateScriptVersions all call String.Compare on version strings. That comparison is culture-aware and character by character, so "1.10" sorts before "1.9". The conflict check can then fire for a newer client. NeedToConvert can return false when a migration is due. The script filter against modifiedCurrentVersionOfDB can drop scripts that should run. VersionStringComparer, which sorts the chosen scripts, has the same String.Compare call and the same flaw. Its comment even admits it doesn't compare numerically.

I'll put one static helper on LastSyncRepository, internal so the comparer in the same namespace can reuse it. It splits both sides on '.' and '_', walks up to the longer length, and compares each piece as a long. Putting everything on one routine keeps the filter and the sort consistent, which matters because filtering with one order and sorting with another would give confusing script sets. I'm not using System.Version. It rejects underscores and more than four parts, and script version names probably use underscores.

Edge cases: a null input becomes an empty string. A missing trailing part counts as 0, so "1.2" equals "1.2.0". A part that won't parse as a number also counts as 0 through TryParse rather than throwing. Tests should check that "1.10" is greater than "1.9", that the underscore form matches the dot form, that "1.2" equals "1.2.0", and that nulls and non-numeric parts don't throw. They should also check that VersionStringComparer orders "1.9" before "1.10" ascending and reverses that when OrderByDesc is set.